If a receipt has been opened in the editor and the editor is then closed, a later "Send to Xero" or "Send to MYOB" from the receipt list may send the wrong receipt. It can pick the one that was edited instead of the one selected in the list. After the editor closes, a send should always use the list's current selection, because sending the wrong bill to an accounting service is costly.

The send path probably prefers an open editor's receipt over the list's selection, so it decides what to send based on which controller it can reach. Closing the editor with closeEditorButtonTapped: may leave that editor, or a reference to its receipt, behind. The send then picks up the stale edited receipt and ignores the list. I still need to check how the send chooses its source and what closing the editor clears. Compare the existing test that asserts "Entertainment" is not in the payment. The fix should make a closed editor stop counting as the source. The send itself should still read the editor while it is open, because that case is legitimate.

The test should reproduce the user's path closely. First sign in to Xero or MYOB through each upload window controller's LoginAsync. Then add two receipts with the same category, so the category alone cannot tell them apart. Open the first one by double-clicking its row in the table, which I reach through the private tableViewController field. Find the EditReceiptViewController among the child controllers, then close it with its button. Finally send the second receipt through the existing Send helper using the menu action and billButtonTapped:. Check that IsExported is true for the listed receipt and false for the edited one. Running it as a theory covers both services, with a different category for each.